The local variable holding the SQL text that narrows the employee list is called `aux`. That name says nothing about what it holds, so readers have to trace it to the `GetSqlDataTable` call to learn it is the query. It should get a descriptive name. Behaviour, the SQL text and the results must stay exactly the same.

Right now the method builds a SQL string in a variable called `aux`. The string wraps `idEmployeeslist` twice. The first branch selects employees whose `Number` is not numeric and trims the last two characters. The second is a UNION branch. The outer query reads back only `rr.EmployeeId`, and the string goes straight into `ConnDB.getInstance().GetSqlDataTable`. The name `aux` hides all of that. The comments around it already describe the query's dedup behaviour and what happens to `idEmployeeslist` afterwards, so the variable's name is the one unclear part.

I'm renaming it to `query`, which is plain and matches how the comments talk about "query text". I could restructure the concatenation or pull the SQL into a helper. That would risk changing whitespace or semantics in the SQL for no gain, so I'm only renaming. The variable is local, and it is used in its declaration and in the `GetSqlDataTable` call, so those two places change. I should check that no other local in the method is already called `query`, or the code won't compile. A test doesn't need to cover anything new. Existing behaviour should stay the same: the returned EmployeeIds, and the way `idEmployeeslist` is rewritten when rows come back versus when none do.